When a stop-loss/take-profit setting is opened for a contract where I hold both long and short positions, the form links it to whichever position with that contract code comes first, even if its direction is wrong. It should use the position whose direction matches the setting. Separately, a method that catches an exception still reports success, and it should report failure instead.

The current lookup into GlobalValues.ChiCangDataList matches only on code against yingSunSetInfo.contractNo and takes the first hit. When both a buy and a sell position exist for one contract, a short-side setting can get tied to the long position. That gives chiCangInfo the wrong direction, and probably the wrong quantity and reference prices for everything that reads it afterwards. The fix is to also require p.buySale to equal yingSunSetInfo.buySale. If no position with that direction exists, ccInfo is null and the existing null branch applies. I'll check that the null branch is reasonable for a setting whose matching position has been closed.

Further down, a method logs any exception through GlobalFunctions.logException and then falls through to return true. Callers therefore treat a failure as success. Returning false inside the catch is enough to fix that.

Tests should pin down three cases. With both directions held, the position chosen must match the setting's direction. With only the opposite direction held, no position is linked. When the method's body throws, it returns false.